The drawing code for buttons, split buttons, toolbar items, icons and carets builds its outlines and fills through a path-building type whose type and method names say nothing about what they do. A reader cannot tell a rounded rectangle from a line segment or an ellipse without opening the implementation, and script authors who draw with the same type face the same problem. I want this type and its commonly used shape operations to have descriptive names at every call site. What gets drawn must stay exactly the same.

Today every renderer here builds a shape by constructing urKD.rrKI with either a stroke thickness or a nullable NrVy.prKz plus BoxModel.BorderBox. It then calls one of several opaque methods and hands the result to the canvas stroke and fill calls, yF5q and kFQ9. In this file, onan takes a rectangle, a corner radius and a Position mask, and the split-button code uses it to round only the left or only the right side. LnMV takes a rectangle built from the start point of the accent line to place a marker that is filled with the background colour and then outlined. PnMp takes the two bottom corners of the bounds to draw the bottom border. The surrounding comments have to explain what each call produces, because the names do not.

The cause is simply naming. The behaviour is fine, but every reader has to rediscover what each method draws. I plan to rename the type to ShapeGeometry.ShapePath and give the shape methods names that match their output: RoundedRectangle for onan, Ellipse for LnMV (it draws the marker around a point), and LineTo for PnMp. Other call sites use a few more. YnMh is a static factory that takes a rect, a null geometry, a box model and a thickness, and becomes Rectangle. Tna7 becomes PlainRectangle. TnMH takes x, y and two radii and becomes EllipseBy. pnMb takes a point array and a trailing 0 and becomes SmoothCurveTo. One comment describes that last call as adding the points "as one polyline", and the trailing 0 is probably a smoothing amount. I need to confirm this before settling on the name, so the comment and the name do not contradict each other.

I prefer a real rename over the alternatives. A using-alias would fix only the type name and leave every method opaque. A thin wrapper class would add a second path type that every canvas call would need to accept, plus an extra layer of indirection in hot rendering code. Renaming in place keeps a single type, keeps the constructor overloads as they are (thickness as double, or a nullable prKz), and leaves the canvas API untouched. I am leaving Snas alone for now. It sets a geometry value from prKz, and I do not yet have a name for it that I am confident in.

Behaviour has to stay identical. All arguments stay the same: the 12-unit arrow offset in the split button, the BottomLeft and TopRight corner checks, the 4.0 default radius in qqMe, the zero radius with Position.All for the pressed frame, and the casts to zrxP.Erx4. The rename must not disturb the overload resolution between the double constructor and the nullable prKz constructor. The default(NrVy.prKz?) calls especially need to keep binding to the same overload.

Beyond this file, the toolbar renderers, the icon drawing for the plus-page, folder and magnifier, and the arrow and caret helpers in Quaratia_Global_Scripts all construct the type directly and need updating. Because scripts reference the type by name, I also have to search for every remaining use of urKD.rrKI and of each old method name across the project. Any script I miss will stop compiling. The caret code calls RnaG with a rectangle, an angle and a TurnDirection, and it will need a name too.

For tests, the most valuable check is rendering equivalence: draw a split button in its main-selected, arrow-selected and pressed states, a bordered qqMe button and the toolbar icons, both before and after the rename, and compare the pixels exactly. A compile pass over all global scripts should confirm that no old names remain.